The tutorial tests only check that the first minerals queued for a new player are usable. Nothing shows that a new player can actually follow the popups from the title screen through placing minerals and moulds to forging and inspecting the first weapon, reaching the step that talks about selling. Nothing checks that an off-script tap during the tutorial is undone, or that Escape closes a popup, then goes back from the board to the village, then quits. The scripted onboarding is the first thing every player sees, so a regression there should fail a test rather than a player.

Right now TutorialTests has a single check on the mineral gun's queue after a fresh start. The tutorial's progress is kept in the session as a state number, read with getCurrentTutoState, and each step moves forward only when the player does the expected thing: taps a given slot or drops a mould where the popup says. None of that flow is exercised, so a broken prefab reference or a missing component would go unnoticed until someone played through by hand.

I need two helpers that the Play script language can't express. Board slots aren't named, so "click" by name won't reach them, and Tap calls GameHost.Click on Board.getSlot(slot).gameObject and then runs a frame. Moulds are dragged from the slotMolds rail, so Mould fakes a real drag. It sets Input.held and the mouse position over the rail, sends OnMouseDown, moves the pointer to the target slot's screen position, and sends OnMouseDrag for several frames before OnMouseUp. The mould rides 0.7 above the finger, so I aim 0.7 below the slot so that it lands where intended. A scripted approach that places the mould directly would skip the very drag code I want covered.

ToMouldStep gathers the shared prefix: Play.Fresh, close the intro popup, open the board, advance the first tutorial popup, tap slots 14 and 15 for the two minerals, advance again. The main test then checks the state at each milestone: 3 before the first mould, 5 after mould and taps, 7, then 8 after the third mould. It finds the forged weapon by scanning all slots for an element carrying a Weapon, rather than assuming a slot, because I'm not certain where the merge leaves it. Opening and closing the weapon popup should give state 9. Advancing once more should give 10, and the shown event popup text should mention "sell". I also assert that blacksmithData has not been written to PlayerPrefs, since a tutorial run probably shouldn't persist a blacksmith yet. That assumption is worth confirming against the save code.

For the off-script case, I tap slot 9 at the mould step. The state must stay 3, the board must still hold exactly two minerals, and slot 9 must be free. That pins down the tutorial's undo of the stray mineral rather than merely ignoring it.

The Escape test covers the back-button chain. On the title screen with the intro popup up, Escape should clear currentPopup without requesting a quit. Then, as a veteran on the board, one Escape returns to the village, and another sets Engine.QuitRequested. Every test ends with Engine.Errors empty, so any exception along the way fails it.

This only works if the scene fill knows what these prefabs carry. I'm adding a scenes partial for the tutorial that declares PopupTutoEvent carries a Popup, and that each weapon prefab (Sword, Axe, Shield and the rest) carries a Weapon unless already declared. It also wires btClosePopupWeapon and btCloseTutoEvent to their popups. Without that, the weapon lookup and the close clicks would find nothing. The state numbers and tap slots are tied to the current tutorial script, so editing the script means updating these tests. That is the point: they should pin down the scripted path exactly.